Saving settings writes the encrypted data straight over the existing file. If the write fails or is interrupted partway, the settings file is left truncated or corrupt and earlier settings are lost. The previous file should stay intact unless a complete new file has been written.

Right now the save method opens a FileStream on filePath with FileMode.Create. That truncates the existing file immediately. The data is then pushed through a DES CryptoStream, with FlushFinalBlock at the end. Any exception between the open and the final flush leaves a half-written or empty file in place. The catch block cannot bring back what was truncated, and the next load probably fails to decrypt.

I'll write to a sibling path, filePath plus ".tmp", instead. After the crypto stream finishes I flush and close the stream explicitly, and set fileStream to null so later cleanup doesn't touch it again. Then I copy the temp file over filePath with overwrite enabled and delete the temp file. File.Replace or File.Move could be used instead of a copy. But Replace needs the destination to already exist, and Move won't overwrite on older frameworks. Copy-with-overwrite works on the first save and on every save after.

The known gap is that a failure during the copy itself can still damage the target. That risk is much smaller than before.

Edge cases: a stale .tmp left from a crashed run is simply recreated by FileMode.Create. If something fails before the copy, the temp file stays behind, which the cleanup path may need to handle. A test should force an exception mid-write and check that the original file still decrypts to the old settings.